Our typed DataTables for the resource tables, such as ResourceCapacitySegment and ResourceFeature, let two rows share the same Code. That key is meant to identify a row. Duplicates should be rejected when they are added, so that lookups by Code stay unambiguous and in-memory data matches the database key.

Today the table's InitClass creates each DataColumn and adds it to Columns. It then sets Code to AllowDBNull = false with MaxLength 50, and Name to AllowDBNull = false. Nothing stops a second row with an existing Code from being added. The schema has no key, so a Code lookup can return any of several rows. I want a UniqueConstraint on columnCode with the primary-key flag set to true, named after the table plus "_1" (ResourceCapacitySegment_1, ResourceFeature_1). Because the flag is set, the column also becomes the table's PrimaryKey. That is what makes keyed lookups by Code possible.

Other typed tables need the same treatment. Most get the key on Code. OrderRecommendation uses DocEntry and ProductionOrders uses AbsoluteEntry, since those columns are their real keys. Existing data or fills that already contain duplicate Codes will now throw when they are loaded, so that needs a look. A test should show that adding two rows with the same Code throws ConstraintException, and that PrimaryKey is set to the Code column.